When a request to the service fails because of a database error or any other exception, the caller gets back status 201 with an empty message. The error text is caught but stays on the internal result object, so API clients and support staff cannot tell what went wrong. This file has six such methods. Each one should return the error text in the message field of its response along with the 201 status, so failures can be diagnosed from the client side.

Six methods in this file share one shape. Each has a specific catch followed by a general catch (Exception ex). Both catches copy ex.Message onto proc.ErrorMessage and set objresult.status to 201, and the method then returns objresult. The message field of objresult is not set on these paths, so the caller probably sees a bare 201 with no explanation. The same gap exists in the neighbouring service classes, where one comment says outright that the text is kept only on the internal result and the caller gets no message. Those classes are getting the same fix, so this file has to match.

The narrowest fix is to set objresult.message = ex.Message next to the existing status assignment in every catch. That keeps status 201 as the failure signal and keeps proc.ErrorMessage filled in for whatever reads it. I could route all failures through one shared helper, or stop catching the specific exception type separately. Both would go past this request and change how the blocks look across files, so I am adding one line to each catch and leaving the rest alone.

I still need to check that the result type behind objresult in each of the six methods really has a writable message property. If one uses a different response class, that method won't compile. A success path may also write message before a later statement throws. In that case the exception text should replace whatever was there, and assigning it in the catch does that. A test should force a failure in each method, either from the stored procedure or from bad input, and check that the response has status 201 and a non-empty message equal to the exception's text.